Several scene object scripts use throwaway or misleading local names, such as `vector3`, `tepVect`, `totalTep`, `g_effect`, `dis` and a loop variable `a`. This makes the spawn, placement and item-roll logic harder to read. Rename these locals so their purpose is clear, with no change in behaviour.

In the gift box, the start-up code builds a temporary `vector3` and assigns it straight to `transform.localPosition`. The temporary is used once, so I can inline it into a single `new Vector3(x, 0, transform.localPosition.z)`. The item picker draws `randomP` from `Random.Range(0, totalP)`. It then adds up each item's probability in `totalTep` and picks the first index where `randomP` is less than the sum. `totalTep` is really a cumulative sum, so `runningTotal` says what it is. The strict `<` comparison, the `break` and the default `index = 0` all stay exactly as they are, so the weighted choice does not change.

The same cleanup goes through the sibling scripts: `startPos`, `restPos`, `effect`, `layer`, and a renamed event parameter in the ladder's `animationEndEvent`. That parameter is private and probably bound by signature, not name, but it's worth a check. Nothing here changes logic, so a simple check is enough: the same seed still gives the same item index, and placement stays the same.